Saving settings can put a key in the wrong place: a key not already in the file is added under [Personalize] whatever section it belongs to, or at the very top if that section is missing. Saving should only update the values of keys the config initialisation already wrote.

Right now SetSetting reads the settings file into lines and, for each entry, looks for a line that starts with the key plus "=". If it finds one, it replaces the value. If not, it inserts a new line just after "[Personalize]". That fallback has two problems. It ignores which section a key really belongs to. And if "[Personalize]" is absent, IndexOf returns -1, so the insert lands at position 0, ahead of every section header. Since InitConfig is meant to write every key up front, the fallback mostly hides typos and missing initialisation by quietly creating stray entries.

I'll drop the fallback and always assign to lines[index], and reword the summary to say the method replaces values of keys written by InitConfig. With no fallback, an unknown key gives index -1 and the indexer throws instead of corrupting the file. So I still need to check that every caller passes only keys InitConfig writes. Tests should pin down three things: an existing key's value is replaced on its original line, the line count is unchanged, and no line is ever added under [Personalize].